The Wi-Fi network dialog and the admin change-password dialog each carry their own copy of the same logic. That logic shows the window modally through the window service and closes it once the view model sets DialogResult. The copies can drift apart. Both dialogs should behave exactly as they do now, from one shared definition.

Right now ShowDialog in the Wi-Fi dialog assigns the view model as DataContext. It then hooks PropertyChanged with a handler. When the property name is DialogResult and the view model's value has one, the handler copies that value onto the window's DialogResult, which closes it. The dialog is shown through ServiceLocator's IWindowService, and a finally block unhooks the handler. The change-password dialog repeats this word for word. I'll move it into one internal static helper on ControlPlugin. The helper takes the window, the view model as INotifyPropertyChanged, and a Func<bool?> that reads the result.

The view models only share DialogResult by name, not through a common type. So the helper compares the literal "DialogResult" instead of nameof on a concrete type, and reads the value through the delegate. The alternative is a shared interface on the view models, which would mean editing each view model. The unhook in finally must stay, so a reused view model doesn't keep a handler on a dead window. Once the code moves, the now-unused usings for System.ComponentModel, CommonServiceLocator and Services go. A test should pin down three things: setting DialogResult to true or false closes the dialog with that value, null leaves it open, and the handler is gone after return.